In the PCL renderer's array-conversion helpers, ToIntArray and ToDoubleArray name their parameter "activeValues". That name suggests some special meaning the helpers don't have. They are generic converters from a COS array to numbers. The parameter should carry a neutral name so callers and readers aren't misled.

ToIntArray takes a PdfCosArray, casts each element to PdfCosNumber, and truncates its Value to int. ToDoubleArray does the same conversion without truncation, and returns early only when the array is not null. Both name the input "activeValues". Nothing in either body treats the values as "active". The name probably came from one caller's context and now makes these utilities read as if they belonged to that use. The doc comment already speaks of "the array and every element", so "array" fits the wording already there.

I'm renaming only the parameter and its uses inside each method. The null check, the loops and the int truncation all stay exactly as they are. Callers pass arguments by position, so they shouldn't need edits. I should still search for any named-argument calls using "activeValues:", because those would stop compiling. This is a pure rename with no change in behaviour, so no new test is needed. The existing conversion tests, if any, should keep passing unchanged.